Signing in with a built-in user name and password does not work. A correct password is rejected, and when validation does succeed we get the wrong account back. Users with internal logins, including those who changed their password, need ValidateInternalLogin to return their account, with the user name matched whatever its case. Disabled accounts should still be refused.

Right now ValidateInternalLogin passes the raw password straight to _database.ValidateLogin. The stored passwords, though, are hashed with PasswordUtility.OneWayEncrypt, so a correct password probably never matches. It then takes the Guid that comes back as an account id and calls GetAccount. What the database returns is the login's id, not the account's. The account only refers to that login through its built-in link, which is the "AccountProvider/Id" link with the login id as its key.

So I hash the password with OneWayEncrypt before I validate it. Then I resolve the account through GetLinkedAccount("AccountProvider/Id", loginId, Builtin) instead of looking the Guid up directly. I use `as UserAccount` in place of a hard cast, so a missing link or an account that is not a user gives null instead of throwing. A test should cover several things. Validation should ignore the case of the user name. After UpdateInternalLogin the old password should fail and the new one should pass. The validator's user id should resolve through the same link. A disabled account should return null. That last point depends on GetLinkedAccount leaving out disabled accounts, which I still need to check.